The mail client's test suite checks that a reply goes back to the sender and marks the original as answered, but nothing checks forwarding a message as an attachment. We want coverage proving that "Message > Forward As Attachment" opens a compose window with a "Fw: " subject and exactly one attachment. Once sent, the recipient should get the original message whole, as an embedded message part with its original subject. A regression there would otherwise go unnoticed.

The existing Jobs9Tests scenario has Bob send Alice a message. Alice replies and the compose window is pumped until it disposes. The test then asserts Bob received "Re: " plus the subject and that Alice's copy carries MessageFlags.Answered. Since the original is already selected in the main form at that point, the cheapest way to cover forward-as-attachment is to extend this test rather than write a new one that repeats the setup. I rename the method so the name says it also covers forwarding. I add a short Thread.Sleep first, probably so the form has settled after the flag update before the next menu click.

Through the Item helper I click "Message" / "Forward As Attachment" and get the window from OpenCompose. Then I assert that the _subject field reads "Fw: " plus the subject and that the _attachments ListBox holds a single item. I set _to to carol@localhost and click the "&Send" button in _toolbar. I wait for Carol's INBOX to hold one matching message. Then I fetch that message over IMAP with the Server("carol") helper, open the inbox read-only and search by subject. The key assertion is that its BodyParts contains a MimeKit.MessagePart whose Message.Subject equals the original subject. That pins down that the original is attached as a real message/rfc822 part, not flattened into the body.